When a foreign sales invoice includes a customer-paid cost that carries tax, the tax line in the accounting voucher is posted as a debit to the sales-tax account. It should be a credit, because the customer pays this tax and it is owed onward. The result is a wrong sales-tax balance and probably an unbalanced voucher. Foreign invoices should post this tax the same way as domestic ones, on the credit side.

In the cost loop of the invoice save routine, a tax row is written only when DGHazine's M_Maliyat_Radif for the row is greater than zero, so zero-tax costs never reach this code. The code then branches on rdoForosh_Dakheli. In the foreign branch, the row for the Name_tbl_Hesab_Mal_F_V / ID_tbl_Hesab_Mal_F_V tax account sets _Bedehkar_S2 to the parsed tax amount and _Bestankar_S2 to zero. This puts the customer-paid tax on the wrong side. The tax is a liability the company collects, so it belongs in credit, alongside the cost's credit account. The existing comment even notes that the two branches set the sides differently. The domestic branch probably already credits this account, but that still needs a look to confirm.

The fix is to swap the two fields in the foreign branch so the parsed amount goes into _Bestankar_S2 and _Bedehkar_S2 becomes zero. I would not negate the amount or add a branch-level sign, because every other row in the loop states its side explicitly. The account, the description, _ID_tbl_S1 and the created-by fields stay as they are. I also need to rewrite the comment to say that both postings are credits in either branch. A test should save a foreign invoice with a taxed, customer-paid cost and check three things: the tax row sits in credit on the tax account, the voucher's debit and credit totals match, and a zero-tax cost produces no tax row.